The read-back of divided wall layers, which builds per-layer rows of joints, leaf Parts, lost divisions and drift, no longer builds. Its call sites still use member names, tuple fields, helper calls and record parameter names that do not match the resolver output, the host-frame helpers, the fingerprint reader or the layer input record they call. Neighbouring files have the same kind of drift. I want this method to compile again and keep reporting the same facts about each layer. Until it does, no divided-wall inspection can run.

The method resolves each Part of the wall against the compound structure's layer widths. It logs the Parts that match no layer, keeps a dictionary of the ones that did match, groups the leaf Parts by layer, and then builds one LayerIn per layer for LayerPartsRead.Rows. Today it reads the resolver's tuples as x.R.Has, x.R.Field and x.P.Id.Value. It decides whether to compute a host fingerprint through VocabularyResolver.HostAttributes, projects joint endpoints with frame.Project(ToV3(...)), measures leaves with frame.ExtentOf(Vertices(...)), reads stamps with HostTag.Read, and passes Parts, MakerVocabulary and Drift to LayerIn. None of these line up with what ResolveParts and the other types expose now, so the build stops here.

The resolver hands back each entry as a Part with a Value whose Layer is null when nothing matched. I will split matched from unmatched on Value.Layer being null or not. The dictionary key becomes Part.ElementId, and I keep the whole Value instead of a Field. The grouping loop already reads field.Source, so Value has to carry Source, and I will confirm that when I build. The check for whether a host fingerprint is needed becomes a comparison of each maker's Source with PartLayerStamp.SourceStamp. I should check that this matches the old predicate's meaning. If some other source also carried host attributes, walls stamped that way would lose the fingerprint and end up with an empty hostNow.

For joints I convert each curve endpoint with frame.ToLocal and build a DivideWallLayerPlan.Uv from its U and V. I do not add a Vector3 step that the frame no longer needs. I write both endpoints into locals first so the JointIn construction stays readable. A missing joint id still goes through as null. Leaf extent comes from MeasureLeaf(part, frame).extent, and the stamped flag from ReadStoredHostFingerprint. Those are the helpers that already own geometry reading and fingerprint storage, so I will not rebuild vertex gathering inline. The LayerIn arguments get their record names: Leaves, DivisionLost and DivisionDriftMaxFt. The values passed stay the same. Drift is still null for undivided layers, as the existing comment says.

Other files have the same drift, and I leave their logic alone. These include the dispatcher's named arguments to CommitWrite and ResolveDoc, the refusal response fields, the type duplicator result fields and the split-wall pairing fields. One exception is the delete path's element-ref lookup, which I will replace with a SharedParameterHelper.WithSyncId query that keeps only elements whose ReadSyncId equals the ref, and whose apply step I will route through BenchWriteService.ApplyDeleteSet.

A test should pin down a few things. Unmatched Parts reach LogUnmatched. Matched Parts are keyed by element id. A wall whose makers include a stamp-sourced Part gets a non-empty host fingerprint, and one without such a Part gets an empty one. Joint endpoints come out in local U and V, and the distinct-joint step still merges duplicates across makers. An undivided layer reports no drift.